The registry helpers that work under HKEY_LOCAL_MACHINE open keys and never close them, so every read, existence check, value listing, subkey listing or count leaves a handle open. Writing a value is also a problem. When the key cannot be created, for example because the user has no rights, the failure shows up as a confusing NullReferenceException and not as an error that explains what went wrong. Every key these helpers touch should be released as soon as they are done with it. A failed write should raise its own exception, so that callers and users can tell what happened.

Today each HKLM helper calls Registry.LocalMachine.OpenSubKey and uses the result in place: GetValue, GetValueNames, GetSubKeyNames, SubKeyCount. Some of them chain the call straight off OpenSubKey. None of them dispose the RegistryKey, so handles stay open until finalization. RegistryExistCheck is the worst case because the other helpers call it first, which means most lookups leak two keys. RegistryValueWriter goes through RegistryKeyWriter and calls SetValue on whatever comes back. Its doc comment already admits that if the key could not be opened, this throws a NullReferenceException. That hides the real cause, such as missing rights.

The fix for the readers is the same in each place: wrap the key in a using block and keep the existing try/catch and return values. RegistryExistCheck still has to handle a null key. A using block over null is fine, because disposal is skipped and the check still returns false. For the writer I plan to call Registry.LocalMachine.CreateSubKey directly inside a using block and drop the route through RegistryKeyWriter. The other option would be to keep RegistryKeyWriter and add a null check, but then the key it returns stays undisposed. A null check would also only swap one generic error for another. Creating the key here means a failure with no rights raises its own exception from the registry API. I will update the doc comment to say this, because callers will see a different exception type.

Edge cases: returning from inside the using is fine, because the value is read before disposal. Arrays and objects from GetValue don't depend on the handle. In GetSubKeyNames there is still a window between RegistryExistCheck and the second OpenSubKey, so a key deleted in between would give a null reference. I'll leave that alone, since it is outside the scope of this change. The ClassesRoot counterpart of these helpers needs the same treatment so that the two classes stay consistent. That includes the writer creating under HKEY_CLASSES_ROOT directly. The extension lookups that currently call ClassesRoot.CreateSubKey just to read a default value should open the key read-only instead, so a lookup writes nothing. Their extracted icons can be disposed once they have been added to the image list.

A test should check three things. Writing a value and reading it back still works, including the default value when valueToSet is null. RegistryExistCheck returns false for a missing path without throwing. A write attempted without sufficient rights raises an access-related exception rather than a NullReferenceException.